The search-condition code in this form no longer compiles against the checkbox collection it reads. It asks each entry in `CheckBoxes` for `.Check`. That member name doesn't line up with the check-state property the entries are now read through elsewhere in the project. Related forms are moving to a single name for this state.

I want this form to read the same checked state under the current property name. `BuildCondition` and the option lookup must produce exactly the conditions and true/false answers they produce today. Nothing about search behaviour should change.

`BuildCondition` branches on several named entries in `CheckBoxes`: "ArctcleTitleLogical", "ArcticalCodeLogical", "Bill.SourceName" and "Red". It reads each one's `.Check` to decide which `View_Multiple_And_Tickets` condition string to return. Under `WithReservedRules`, it returns early with specific conditions; the trailing "Research_Tools_System" return would need both logical options unchecked, which the outer guard rules out. Otherwise it builds `Str` from the Bill.SourceName and Red combination. Further down, the option getter first checks `CheckBoxes.Items.IndexOf(OptionName) > -1` and only then reads `.Check`, returning false for unknown names.

The problem is purely the member name. The related forms I'm touching read the state of their choice-list items through `Checked`, replacing `IsChecked`. So the item type probably exposes its state as `Checked`, and `.Check` here no longer resolves.

I could add a `Check` alias on the item type to keep this file untouched. That would leave the project with several names for one concept, which is what the other forms are moving away from. Renaming each read to `Checked` is mechanical and keeps every boolean expression intact: same operands, same negations, same `&&` and `||` structure. The nearby `IsChecked` on the standalone select-all and select-none checkboxes in the other form stays as it is. Those are probably a different control type, so I shouldn't assume a blanket rename applies to everything named `IsChecked`. The `InsertValues` calls elsewhere are losing their `throwError` argument, which suggests that method's signature is changing too. That doesn't affect this file, but I should search the project for remaining `.Check` reads and `throwError:` uses so the build is clean.

The edge cases to keep are the early returns under `WithReservedRules`. Their order matters: the Bill.SourceName-plus-title and Red-plus-code cases are tested before the title-only and code-only cases. The inner guard only enters when at least one of Bill.SourceName and Red is unchecked. The getter must still return false without indexing a missing entry.

A test should cover each combination of the four options with `WithReservedRules` on and off, asserting the exact returned string. It should also check that the getter gives false for an unknown option name and mirrors the checkbox state for a known one.